The controller link in the Veltelio library still depends on the Moonshines assembly and its logging namespace. It needs them for the controller action names it matches and for the event types it raises when the controller reports changes to the client device config, to zones, zone events, zone presence and projects. We want the library to build without referencing Moonshines. Subscribers to ClientDeviceConfigModified, ZoneModified, ZoneEventModified, ZonePresenceModified and NewProjectModified must still receive the same notifications, with the same data, parsed from the controller's messages. The nudge notification subject must stay the same.

Today the class imports Veltelio.Moonshines and Veltelio.Util.Logging. ParseMessageAsync walks the upper-cased message value through a chain of StartsWith checks. One branch reacts to RESTORED_FINISHED by starting ProjectData.Global.NewProfileAsync in the background. Another reacts to CLIENT_DEVICE_CONFIG_MODIFIED. The nudge branch builds its prefix and its event subject from ControllerAction.NudgeEventChangedNotification. The notification surface these branches feed into does not live in this file yet: the events, the delegates and the argument classes. The nudge branch also relies on the ControllerAction type, which probably comes from Moonshines. Dropping the import means everything the file uses has to be defined or reachable inside this library.

My plan is to put the event argument classes and delegates next to the events themselves, nested in the class. That covers client device config, zone event, zone presence and project changes, and each argument class derives from BaseEventArgs so the operation id travels as before. I considered moving them to a separate shared assembly, but that would recreate the very dependency I am removing. Nesting keeps them where subscribers already look. The payload types for zone events and presence come from TrafficServerClientLib.TrafficServer, and I reference them with their qualified names. ZoneModified reuses the existing ZoneModifiedEventHandler and ZoneModifiedEventArgs, which I expect to resolve elsewhere in the library. I need to confirm that.

The parsing rules need care because each message type behaves differently. OnZoneModified splits the upper-cased value on spaces. Field 0 is the command word, then come the zone id, timestamp and change type. Upper-casing does not affect Guid parsing. Each field uses TryParse, so a bad field keeps its default (Guid.Empty, DateTime.MinValue, 0) and the event is raised anyway. OnZoneEventModified and OnZonePresenceModified take the second field, Base64-decode it and deserialize the JSON with JsonConvert. Any failure inside the try leaves the update null, and handlers are still called with it. OnProjectModified is stricter: it raises NewProjectModified only when both the project id and the timestamp parse. If the parsed timestamp's Kind is not Unspecified, which is the case when the string carried a zone suffix and parsed as Local, I convert it back to UTC. A timestamp without a zone stays Unspecified and passes through unchanged. I write these rules into short comments so the asymmetry is visible to whoever reads the code next.

For the nudge branch I swap the enum reference for nameof(NudgeEventChangedNotification). The enum's ToString and nameof both yield the identifier name, so the upper-cased prefix and the subject (name plus a space plus the operation id) read as before. This depends on a symbol of that name being in scope once the import is gone, and that still needs a look. The trailing ToString on nameof does nothing and is harmless.

The RESTORED_FINISHED call to AsyncHelper.RunBackgroundTask gains a second argument, true. I need to check what that boolean controls in the helper. It probably concerns how a failure of the background profile reload is handled, now that this file no longer pulls in the logging namespace. The other RunBackgroundTask call sites, and any code that used the Moonshines versions of these types, also need a look.

Tests should pin down the following. A well-formed zone-modified message yields the right id, timestamp and change type. A malformed field still raises ZoneModified with defaults. A valid Base64 JSON zone event or presence payload deserializes into a populated update, while garbage still raises the event with a null update. A project message with a bad Guid or a bad date raises nothing. A timestamp with a zone suffix comes out as UTC, while one without a zone stays Unspecified. The nudge notification's subject string is unchanged.